The tutor test ends once the application is recorded in the master's masterApplies. It never checks that the master can see the application and accept it, or that the relationship shows up afterwards. The test should cover the whole round trip: application, acceptance, and the result in the client UI and on the server.

Right now the test logs in, applies to T4Master through the UI, and checks for the "Successfully apply for tutor" message and that me.id is in master.masterApplies. Acceptance is the half most likely to break, and nothing covers it. I'll log in as the master with a RawPlayer on master.account, the same way the friend test now plays the other side. That is more realistic than poking world state directly. As the master I send tos_master_apply_list and check that toc_master_apply_list's master_list contains me.id. Then I send tos_master_agree_master with agree true and wait for toc_master_update_info.

After that I give the client some frames. I open btnRelation, switch to frame/left/tabs/ToggleMaster, and capture the screen. I close the panel before asserting so a failure doesn't leave the UI in a bad state. On screen I expect "mymasterlist [on]" and the name "T4Master". On the server, while holding the world lock, I expect me.masterId to equal master.id and master.apprentices to contain me.id. The RawPlayer sits in a using block so it disconnects even if an assertion fails.